When a manufactured or consumed quantity is split across bins in fractional amounts, such as tenths, the bin totals can fail to match the header quantity because of floating-point drift. Users then get a spurious "quantity does not match" error that aborts the transaction. Fractional splits that add up should be accepted.

Today both bin-distribution checks compare _dblQuantity against the accumulated dblDetQuantity using exact double equality. The comment admits that any rounding drift in fractional quantities raises the error. Summing values like 0.1 several times as doubles rarely lands exactly on the decimal total, so a correct split into tenths throws the InformationalException. For the manufactured quantity the message is "does not match the quantity manufactured", and for material used it is "does not match the material used". In both cases the caller's transaction is aborted.

I'm casting both sides to decimal before comparing. That conversion rounds to a limited number of significant digits, so tiny binary drift disappears while genuine mismatches still fail. An arbitrary epsilon would have to be picked and justified, and this avoids that. It is also more local than rewriting the accumulation in decimal throughout. I'll update the comment and apply the cast at both comparison sites. Tests should cover a split into tenths that sums correctly and is accepted, and a real shortfall, such as one bin off by a tenth, that still throws, for both the manufactured and the material-used paths.